When the service is asked to stop, it only logs that file monitoring is deactivated. The watcher keeps running and keeps picking up and processing files. Stopping the service should actually halt monitoring, including the backup polling, so that no new jobs start after shutdown.

Right now the start method creates the Watcher as a local variable, calls StartWatcher with the file mask, and then drops the reference. The stop method writes "Service Stop Requested..." and "File Monitor Deactivated..." to the log, but it has no way to reach the watcher. Its file system events and backup timer probably stay live until the process exits. The fix is to keep the Watcher in a field, api_whatcher, and call a stop method on it from the stop handler, between those two log lines.

On the Watcher side, StopWatcher turns off EnableRaisingEvents and disables _BackupTimer inside the same lock the job handlers take. That way a job already in progress finishes before the timer is switched off. One edge case still needs a look: if the stop handler runs before start has assigned the field, the call would hit a null reference. A test should drop files, stop the service, and check that files dropped afterwards are left unprocessed.